The color-range option array converter does not build against the current JSON helper layer. It calls JsonElement helpers, a deserializer entry point and a type-name helper that the shared code does not provide. It needs to compile and keep turning a JSON array into color-range options.

Right now `_fromJson` walks the array through `json._getArray()` and checks each item with `_isNull`, `_isPlainObject` and `_isUndefined`, all called as extension methods. It fills each `_ColorRangeOption` through `_OptionDeserializer._deserialize`, and the schema ref uses `typeof(JsonElement)._getName()`. None of these line up with the helpers the project now relies on. `_isPlainObject`, `_OptionDeserializer` and `_getName` probably do not resolve at all. Other converters are moving to direct `_JsonElementExtension` calls and `JsonOption.to`, so I'll do the same here. I'll use `_isObject` for the object check and the plain `Type.Name` for the schema ref.

`_JsonElementExtension` is becoming a static class with `this` parameters, so extension syntax would compile too. I still prefer explicit static calls so this file matches its siblings. `item` is a non-nullable `JsonElement`, so `_isNull(item)` binds to the new non-nullable overload. The existing loop semantics stay as they are. A test should pin down that an array of objects yields one configured option per element, and that the schema still references `JsonElement`.